Several form source files in the LansaNo.Briterel.Common forms area carry using directives for namespaces they no longer reference. The clutter produces IDE and analyzer warnings and suggests dependencies that don't exist. The goal is to remove the unused imports without changing any behavior.

This file imports Dao.Catseye2.IO.Common, Dao.NameCard, Dao.NameCard.Entities, Entity.NameCard and Model.Device, but the code probably no longer uses any of their types. The remaining imports, such as Entity.Catseye, Entity.Catseye2, Forms.Common, Model.NameCard, Properties and Windows.Forms, stay because they are still needed. The same cleanup applies to the other form files: Entity.Stock and Model.Common in the Forms.Stock file, Model.FeatureDatabase in another, and Extensions in a third. I am doing a manual, per-file removal rather than a blanket "remove and sort usings" pass, because reordering would add noise to the review.

One edge case matters. An extension method or attribute can come from a namespace that has no other visible use, so removing that import would break overload resolution or compilation. Before I trust the IDE's "unused" marking, I need to check each namespace, especially Extensions. A clean build with no new errors or warnings is the check here, since runtime behavior does not change.